In the Document analyzer code, the jargon type is reached as `Jargon.Jargon` or through a full namespace path, because the namespace and the class share a name. Several files also carry using directives they don't need. Both make the code noisy. References to the jargon class and its helper types should read as plain `Jargon`, `JargonTypes` and `JargonType`, with unused imports gone.

In this file a local reads `Jargon.Jargon jargon = label.Jargon;` even though the file already imports `VALTEBEX.VELROVEX.Analyzer.Jargon` and uses `JargonTypes.ATTACHMENT` unqualified. The double qualification is noise. The file also imports the `Language` and `Date` namespaces, which nothing here seems to use. I'll drop those two and write the local as plain `Jargon`.

The same cleanup has to reach the other Document files. Label's field and property are spelled with the full namespace path. One file aliases the namespace as `Jargon`, which would clash with the plain type name, so that alias has to become an ordinary using directive. Its `Jargon.JargonTypes`, `Jargon.JargonType` and `Jargon.UIntArray` references then lose the prefix. Inside `namespace VALTEBEX.VELROVEX.Analyzer.Document`, the name `Jargon` may still bind to the sibling namespace rather than the class, so each file needs checking. The real test is a clean build of the project with behaviour unchanged, because only names move.